ChainNode is cluttered with casts that do nothing: a `(Vector2)` on the position passed to `ThrowPlayer` and an `as GameObject` on the result of `Instantiate`. They make the code harder to read. Remove them without changing knockback or fruit spawning, matching the cleanup in the other gameplay scripts.

`KnockPlayer` passes `(Vector2)transform.position` to `NewPlayer.Instance.ThrowPlayer`. Unity already converts `Vector3` to `Vector2` implicitly, so the cast is noise, but only if `ThrowPlayer` takes a `Vector2` and has no `Vector3` overload. I still need to check that signature. With a `Vector3` overload, dropping the cast would pick a different method and carry the z value through. In `SetupSquishyBall`, `Resources.Load<GameObject>` is typed, so `Instantiate` returns a `GameObject` and the `as GameObject` changes nothing. If the resource is missing, `Instantiate` still fails the same way.

The other scripts get the same treatment. Explicit `(bool)` on Unity objects goes, because the implicit bool conversion does the same existence check. `(float)` on `Rect` widths goes, because they are already floats. So I keep this file to removing casts and change nothing else. A test should confirm that the player is still thrown from the chain node's position with the 0.5f argument, and that bomb and bouncy fruit still spawn inactive under the root.